The upload service methods on ILedScreenDataUploadAppService are misspelled as SetWeightAsynbc and SetWenDuAsynbc. The typo leaks into every caller and breaks the usual Async naming convention. Rename them to SetWeightAsync and SetWenDuAsync so the public API reads correctly.

Right now the interface declares SetWeightAsynbc and SetWenDuAsynbc, and LedScreenDataUploadAppService implements them under those names. Each loops over input.Items and calls Set with "Weight" or "WenDu". Every caller, including the console sample and this application test, has to repeat the misspelling. The behaviour is fine; only the names are wrong. I considered adding correctly named methods and keeping the old ones as obsolete aliases. That would keep the typo in the public surface, though, and callers probably live only in this solution. So a straight rename is cleaner.

The rename has to reach the interface, the implementation, the console program and this test together, or the build breaks. Anything that exposes these names outward, such as auto-generated HTTP routes or client proxies, still needs a look, because their names would change too. The test keeps exercising the same sequence under the new names: weights for two nodes, a temperature for node2, then an overwrite of node2's weight. Then it reads the records back through GetListAsync.